Hair tinting is unreliable. TintHair writes the range to a different material property than the one the saved hair tint range is read from, so tints are inconsistent. Also, after SetHair(null), stale destroyed renderers linger. Tinting should use one consistent range property, and removing hair should leave no dangling renderers.

TintHair sets "_NewColor" and a float named "_Range2" on every renderer in _hairRenderers. The doc comment already says the range saved in _hairTint is read from "_Range", so whatever TintHair writes is not what gets read back. The fix is to write "_Range" so writing and reading agree. The alternative of renaming the read side to "_Range2" would probably touch the shaders or other callers. I still need to check the hair shader and any other place that reads or writes "_Range2" before dropping that name.

SetHair destroys _hairObject when one exists but keeps _hairRenderers pointing at the destroyed renderers. When hair is null nothing replaces them, so a later TintHair call would touch dead objects. Resetting _hairRenderers to an empty array right after Destroy means TintHair simply loops zero times when there is no hair. I also need to confirm that the non-null path still refills it. Tests should cover two things: after TintHair, reading "_Range" returns the given range, and after SetHair(null), TintHair runs without touching any renderer.